The source folders have been renamed from numbered names like "038_JalriFen" to plain project names like "JalriFen". The tests still build paths from the old folder names, so they fail to find App.config and the sources. They should point at the renamed folders so they run again.

The Launcher helper creates a separate AppDomain named "JalriFen". Its ConfigurationFile is built by going three levels up from the test's BaseDirectory into "038_JalriFen" and taking App.config from there. That folder no longer carries the numeric prefix. As a result, the child domain gets a configuration path that does not exist, and whatever it reads through configuration probably comes back empty. The fix is to swap the folder segment for "JalriFen" and leave the rest of the Path.Combine chain unchanged. I am not adding a lookup by pattern or any fallback, because the renamed folder name is fixed and the other test files also hardcode the new names.

The same rename touches the client-settings and XAML tests. They now refer to "Evtaren.G8CLS.Browser", and their folder regexes move from numeric prefixes to name matches, so all the test files stay consistent. I should also search for any other remaining "038_" or "00x_" paths in the test project. The existing Launcher test already covers this: it should pass once the config path resolves, and it will fail again if the folder is renamed later.